Listing the users of a Hikvision terminal stops at the first batch. A terminal holding more than 1000 users only reports the first 1000, so anyone past that point, such as the 1001st employee, never appears in the list the API returns. Callers then see an incomplete roster and cannot manage those users. The user list endpoint should return every user stored on the terminal, however many there are. It should also not fail when the terminal answers with no user entries.

Right now the controller sends a single UserInfo search with maxResults 1000 and searchResultPosition 0. It deserializes the reply into OriginalUserInfoResponse and maps each UserInfo to a UserWithBackups. LocalUIRight true maps to "Manager", anything else to "User". One request means a terminal with more users silently truncates. The foreach also iterates responses?.UserInfoSearch?.UserInfo directly, so a null there would throw rather than yield nothing.

The terminal signals that more records remain through responseStatusStrg, where "MORE" means another page exists. So I will wrap the request in a do/while loop. Each pass asks for the next page starting at responseUsers.Count, since that is exactly how many users have been collected so far. The loop repeats while ResponseStatusStrg is "MORE". I prefer this over raising maxResults, because the device decides how many it returns per page anyway. It also beats computing offsets from a total count, because the status string is what the terminal actually reports. Using ?? [] on the UserInfo list keeps an empty or missing page from throwing. If a "MORE" page ever came back empty, though, the offset would not advance. That probably cannot happen with a real terminal, but it is worth a look.

UserInfoSearch needs a ResponseStatusStrg property mapped with JsonPropertyName("responseStatusStrg"), so the status deserializes. The test should create 1001 users directly on a simulated terminal, list them through the API, and assert that "p1000" appears. It should then clean those users up afterwards.